When a NotificationItemStack in a list is reused for another item and its Text changes, it keeps the old description labels and adds new ones beneath them. Notifications end up showing stale text from earlier items. Each cell should show only its current notification.

Right now OnTextChanged stores the new value in Text and builds description labels from Text.ToString(). It never removes the labels already in Children. The doc comment assumes Text is set once. A list that recycles cells breaks that assumption, and each rebinding stacks another set of labels on top of the old ones. The simplest fix is to clear notificationStack.Children before building from the new text, so the stack always mirrors the current value. It works for the first set too, where Children is probably empty. I'll also rewrite the summary comment so it stops describing the append behaviour. The ParentContext requirement stays as it is.

The Carousel version of NotificationItemStack has the same handler and needs the same clear. A test should set Text twice and assert that only the second value's labels remain. A second check should confirm that setting the same text again does not duplicate labels.